Each test class boots the game on its own, and the boot paths differ. One sets a fresh save folder and reads save data, another only loads the first scene. Static state also carries over between tests. New tests that drive the mecha need one boot that starts like a fresh player process, with input helpers shared across test classes.

Today MenuSaveTests has its own private Boot. It points EKP_DATA_DIR at a new temp folder unless one is given, calls Scenes.Boot, then SaveManager.ReadSaveData, then steps one frame. Its Click finds the object by name, clicks it through the EventSystem and steps. The scene tests boot with only Scenes.Boot and a step. Neither path resets the engine stubs or the game's static fields, so singletons and statics from one test can leak into the next. The coming mecha movement tests would need a third copy of all this.

I'll move boot and click into one shared test helper and have Boot and Click here just forward to it, so existing test bodies stay unchanged. The shared boot resets the engine and the static fields, so it looks like a new process. It no longer calls SaveManager.ReadSaveData directly. I need to check that the save still gets read during scene boot, or the save-loading tests here will break. The test to watch is one that passes an existing data folder and expects the saved progress to show in the menu.